The shared message form, the application's startup code and the dialog box all read their numeric settings from the library's integer table. None of their values are in it yet, so they cannot get the numbers they need. These include button results, message kinds, border styles, dock styles, margins, gaps and designer sizes. The table needs the right values for these three places. Then a message shows its single OK button with the details collapsed, the startup error and elevation paths work, and the dialog box lays out its buttons and content as designed.

The table maps integer keys to integer values, and code across the library reads its numbers from it. Most keys come with a comment naming the enum member or size they stand for, such as FontStyle.Bold for group captions at 13068. The entries run up to the group-caption settings and a name-matching flag, and then stop. The message form, the application class and the dialog box read keys from three ranges: 0 to 320, 3116 to 3156, and 10476 to 11012 together with 14004 to 14052. No entry exists for any of these, so those reads find nothing and the forms cannot be built or shown.

The fix is to write each value next to what it means. I could compute some values from others or read them back from live enums. A plain table of literals matches how the rest of the table is kept, and it keeps every number checkable against its comment. Enum values have to be exact. FormBorderStyle.FixedDialog is 3 and Sizable is 4. For DockStyle, Top is 1, Bottom is 2, Right is 4 and Fill is 5. SizeGripStyle.Show is 1 and Hide is 2. DialogResult.OK is 1 and Cancel is 2. CloseReason.UserClosing is 3, MessageBoxIcon.Error is 16, and WindowsBuiltInRole.Administrator is 544. For HorizontalAlignment, Right is 1 and Center is 2. The message form's own MessageKind uses 1 for Normal and 0 for Error. What that enum's members mean beyond this still needs a check against its definition.

The message form's sizes must agree with the layout written out in its designer file. There the caption sits at y 12 and the text at y 36. When a message has no title, the text therefore moves up by 24. The details area that ButtonDetails_Click removes is 144 px, and the designer comment says so too. Toggling the details is signed. I use -1 to shrink the form and 1 to grow it, with a flag of 0 meaning the click toggles. The designer starts with the details shown, stored as true at 316, so the first toggle in ShowMessage collapses them. The default and cancel button indexes are stored plus one, so 1 is subtracted when reading them. Both default to the first button, which leaves a lone OK as both default and cancel. The default button width is 75, and buttons are 6 px apart.

The dialog box has more to pin down. OK and Cancel close the form unless the content says otherwise. The Cancel button has DialogResult.None in the designer, because its handler sets the result only after the content's own Cancel has run. Button gaps are 8 px, and centring uses divisors of 2. The designer sizes are a 400×300 client area, a minimum size of 200×100, a button panel 39 px high and a spacer 8 px high. Keys 10528, 10540 and 10680 get no entry. I still need to confirm that nothing reads those three keys as integers. For the application class, debug mode defaults to off. Command-line arguments start at index 1, since item 0 is the program. The current process counts as not elevated, and the restarted process is the elevated one.

Other things change alongside this. The small wrappers get bodies: the XtraMessageBox.Show overloads, ResumeLayout, Anchor, ClientRectangle, RemoveAt on the button list, FileVersionInfo.ProductName and Message.ShowMsg. The tests that create forms need an alias to System.Windows.Forms.Form, because the library's own Form proxy would otherwise hide it.

A test should look up a sample of the new keys and compare each with its documented value, especially the enum members and 88, 272, 276 and 280. It should also build the message form through ShowMsg with a title and check that a single OK button appears with the details collapsed by 144. A dialog box test should check that it gets a fixed dialog border, a right-aligned Cancel and the 400×300 client size.